Two XML doc comments in ToolpathLatheThreadCustomManagerViewModel are misleading. One calls the modal content stack the last command-like member, though it comes right after the commands. The other says no HomePosition property is declared. The comments should describe the code accurately so maintainers aren't misled.

The summary on DestroyModalContentStackProperty says the stack is "the last command-like member". It is really the first member after the commands, and from that point on the members are typed view models that get disposed directly. The summary on DestroyHomePositionProperty says the HomePosition notification is raised "even though no HomePosition property is declared in this file". Someone reading that could think the notification is stale, or a bug, and rename or remove it. What matters is that the string matches the HomePosition property the view binds to, so I'll say that plainly.

Only the documentation changes. The notification string and the disposal logic stay as they are, so nothing changes at runtime and no test applies. I still need to confirm in the project where HomePosition is actually declared, so the new wording is true wherever the property lives. I'll also check the member ordering around ModalContentStack so the "first member after the commands" claim holds.